The color and color-space classes don't agree on member names. Each color space overrides its own differently named members for the same job, such as reporting its base type, converting to a device color and building a color from an array. The RGB color needs to line up with that single shared set so it keeps overriding its base member and building. Its comments should name the current members, and behavior must not change.

Today the RGB color overrides GetColorComponents, which writes each byte divided by 255.0 into three slots starting at the given offset. Comments on the black, red and white properties refer to that method and to the RGB space's CreateColor. Across the color spaces the same concepts are being moved onto one set of shared base members. ThisColorSpaceType, BaseColorSpaceType and AlternateColorSpaceType become AttachPath. The gray, device and alternate conversions become UncheckDatabase, CreateColor becomes CloneCondition, and CosColorSpace becomes CosObject. The component-writing member on the color base probably gets the same treatment as BuildDrive, so this override has to follow or it stops compiling. The new names are unclear in meaning, but I match whatever the base declares rather than pick my own.

Only the name changes here. The body and the offset contract stay as they are. The three comments need updating so they don't point at names that no longer exist. Still to check: every other color class that overrides this member, and every caller of GetColorComponents, need the same rename. Tests should pin that red writes 1, 0, 0, white writes 1.0 three times, 128 gives 128 / 255, and the RGB space still returns black for a null or wrongly sized array.